On a machine whose regional settings use a comma as the decimal separator, for example German, the ADX2 export writes cue and track volumes as "0,50" instead of "0.50". This affects both Volume and VolumeRnd, so the exported Atom Craft data depends on the exporting user's locale. Volume values should always be written with a period as the decimal separator, whatever the machine's culture. Exports made in Berlin should then match exports made in London. The same fix is being made in the other exporters, so all export formats should behave the same way.

In the ADX2 exporter, the cue and track volume attributes are written in four places. The first is the streaming writer path that emits a track. The second is the streaming path that emits a cue. The third is the XmlDocument path, where `cue.SetAttribute` and `track.SetAttribute` set the values. The fourth is a later writer path that emits a track and then a cue. Every one of them calls `m_options.CueVolume.ToString("N2")`, `CueVolumeRandomRange.ToString("N2")`, `TrackVolume.ToString("N2")` or `TrackVolumeRandomRange.ToString("N2")`. None of these calls passes a format provider.

Without a provider, "N2" formats with the thread's current culture. That culture supplies both the decimal separator and the group separator, so under de-DE a half volume comes out as "0,50". The file that Atom Craft reads is a data format, not UI text, and its readers probably expect a period. A comma either fails to parse or gets read as a different number. The output currently changes with the exporting user's regional settings, which is the fault to fix.

My fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to each of these twelve `ToString` calls. I keep the "N2" format string, so a user on an English locale gets exactly the same text as today and only the separator stops varying. I considered setting the thread's culture to invariant for the whole export. It would touch fewer lines, but it changes global state that the UI and error messages may rely on, and it has to be restored on every exit path. An explicit provider at each call fixes the problem where it happens and is easy to check. The other exporters are getting the same treatment. One formats `DefaultVoiceVolume` for a Real64 property, and another formats `frequencyInKHz` and length. Doing it the same way everywhere keeps the code consistent.

There are edge cases to check. "N2" also inserts group separators, and with the invariant culture that separator is a comma. Any volume of a thousand or more would therefore still contain a comma. I should check what range the options allow for these values. `CuePitch`, `CuePitchRandomRange`, `TrackPitch` and the pitch random ranges are still written with plain `ToString()`. If those are integers they have no decimal separator and are fine, but I need to confirm their types before I leave them alone. The same check applies to any other numeric attribute in this file that is formatted the same way.

Beyond these call sites, I need to make sure the XmlDocument path and the writer paths stay in step. They write the same attributes, and if only one were fixed, the output would differ depending on which path a project takes. The other exporters and their tests are being updated as well. The FMOD Studio test, for example, now runs its export under de-DE and asserts "44.1" for the frequency. The ADX2 side should get a matching test.

A test should switch the current thread culture to de-DE, run an ADX2 export with non-integer cue and track volumes and random ranges, and restore the culture in a finally block. It should then read back the Volume and VolumeRnd attributes on both the cue and the track and assert they use a period, for example "0.50". It should cover both the streaming writer path and the XmlDocument path if the options allow reaching each one. The test should also confirm that the values parse back with the invariant culture to the numbers that were set.